The document information view no longer fits the shared view framework. The base child view now takes its document when it is constructed, and the shared command-routing, record-grid, information-form and view types it relies on have been renamed and reshaped. This view still uses the old names, including an unclear routing call named `a`, and has no way to receive its document. It needs to build against the updated base class and keep working as before: route commands through its shared per-type router, refresh document views, and open its record editor form.

Today this view relies on the implicit parameterless constructor. It declares a static `FormattedLinkHost` router built from its own type, a null second argument and `ChildViewBase.DefaultRoute`, and `RouteCommand` forwards to that router's `a` method, a name whose purpose is unclear. The overrides still use the old signatures: `ProjectContact2` for the command, `TaskSchedulePage` for the updated item, `ContactRecord2` and `Record2` in `CreateInformationForm`. The grid field `panel2` is typed as `ResultAreaRecordCollection`. Because `ChildViewBase` now expects a `DocumentModel` when it is built, and its virtual signatures have changed, none of this compiles any more.

The sibling views (`WishGridPage`, `AppointmentView`, `Record2`) take the same shape, so I follow it rather than inventing a local adaptation. I give the view a constructor that accepts a `DocumentModel`, passes it to `base(document)` and calls `InitializeComponent`. I switch the router field to `AttributeCommandRouter`, keep the same type, null and default-route arguments, and call `Handle` in place of `a`. I retype the overrides to `CommandInfo`, `IView`, `DocumentInformationForm` and `DataRecord`, and retype `panel2` to `RecordGrid` both where it is declared and where `InitializeComponent` creates it. A per-view adapter that keeps the old names would only hide the mismatch and break again at the next base change.

Behaviour should otherwise stay the same. `UpdateDocumentViews` still calls the base first and skips the extra update while `n()` returns null. `CreateInformationForm` still casts the key to `Guid`, so any non-Guid key still throws. `InformationFormId` remains 170. One thing I need to check is the plain `null` second argument to the router constructor. `WishGridPage` casts it to `MethodInvokeHandler`, which suggests there may be overloads where a bare null becomes ambiguous. Every place that creates this view, probably a view factory or the document window, now has to supply the document, and I need to find those callers. I also need to confirm that `InitializeComponent` is not now called twice, once in the new constructor and once somewhere else.

A test should construct the view with a document and check that the base receives it. It should route a known command through `RouteCommand` and see it handled, and route an unknown one to confirm it falls back to the default route. It should also pin down that `UpdateDocumentViews` tolerates a null `n()`, and that `CreateInformationForm` builds a `RecordEditorForm` from a boxed Guid.